Saving a ribbon to XML and loading it back loses most of what the designer's floaties and editors let you set. Only text, tooltip, visibility and a text item's label survive the round trip. Images, descriptions, enabled state, a toggle button's pressed state, track and progress bar ranges and values, sizes, alignment and similar settings all come back at their defaults. A layout saved after editing should load exactly as it was edited, including the small and large images, without changing the existing element and attribute structure of the file.

Today `Save` writes `text` and `tooltip`, writes `visible="false"` only when hidden, and writes `label` only when the component is a `RibbonTextItem`. `Load` mirrors that: it reads the same three attributes plus `label` for text items, then walks the child elements. Every other property is dropped. The editors also set things like `SmallImage`, `Pressed`, `Minimum`/`Maximum`/`Value`, `Width`, `TextAlign` and `DropDownStyle`, so a saved layout loses them.

The existing `label` branch shows one way to fix this: a type check and a hand-written attribute per property. That would need about two dozen branches spread across many item types, and it would drift whenever an editor gained a property. Instead I keep one list of property names that the floaties and editors set. For each name I look the property up on the runtime type with `GetType().GetProperty`, and skip it when the type lacks it. The attribute is the name in lower case, so `Label` still becomes `label` and old files still load. `Label` joins the list, which replaces the text-item branch. I do not reflect over every public property, because that would pull in collections, parents and internal state.

To keep files small, I write a value only when it is non-null and differs from its `[DefaultValue]`. If a property has no such attribute, I always write it when it is non-null. Boxed `Equals` covers the int and bool defaults. Everything except images goes through `TypeDescriptor.GetConverter(...).ConvertToInvariantString`, and comes back with `ConvertFromInvariantString`. That handles ints, bools, strings and enums such as `TextAlign` and `DropDownStyle` in a culture-independent way. Images do not round-trip through a converter string, so I save them as PNG and write base64. On load I build a `Bitmap` over a `MemoryStream` and leave the stream open, because GDI+ wants the stream kept for the bitmap's lifetime.

Edge cases I need to handle. On load I set a property only when the attribute exists, so missing attributes leave the constructor defaults in place. The properties are applied in list order, which puts `Minimum` before `Maximum` before `Value`. The setters don't clamp, so that order shouldn't matter, but it is the natural order anyway. A property in the list that is read-only on some type, or is declared more than once through `new`, would make `SetValue` or `GetProperty` throw. That probably needs a look across the item classes. An empty-string `Label` on a type without a default attribute would be written as an empty attribute, which is harmless.

Loading values back is only useful if the ribbon shows them. `RibbonToggleButton.Pressed` and the range properties on `RibbonProgressBar` and `RibbonTrackBar` become backed fields whose setters call `OnChanged`. The painter draws the progress fill or the track thumb at the value's fraction of the range, and draws a pressed toggle highlighted. Clicking a toggle button flips `Pressed` (releasing it only when `CanDepress` allows), and clicking a check box flips `Checked`, so those states change at run time and are worth saving.

The round-trip test should save and reload a hidden toggle button with `Pressed = true`, and assert it comes back pressed and still hidden. It should save a button whose `SmallImage` has one red pixel, and check that pixel survives the PNG encoding. It should save a track bar with `Minimum`, `Maximum` and `Value` all away from their defaults, and check that all three come back.